The profile screen builds its star-spending rows, its stats pages and its achievements buttons, but it never lays out its canvas or its title banner. As a result the banner neither keeps its shape nor spans the screen. The achievements button that shows also does not follow the screen's width. The profile should lay out correctly on screens of any aspect.

Today Profile() fills the stat rows and the EKStats pages. It also gives both achievements buttons a UniSocialAchievementsShow that hides them when nobody is signed in. Nothing sets up profile.canvasTransform, and profile.title has no RectTransform or layout. So the canvas has no height tied to the screen, no camera, and no scaling. The comment I'm adding assumes the canvas's width, which follows the GUI camera's aspect, is what picks between the left and top achievements buttons. That assumption still needs a check against the profile's own code.

I set the canvas to one screen high with zero width, give it a Canvas whose worldCamera is the "GUICamera" camera, and add UIScaleCanvas. I could size the title by hand for each resolution, but that breaks on wide screens. Instead I give the title a RectTransform parented to the canvas with a 960-wide base, an 8:1 UIRectAspect, and UIRectScaleToFitScreen, so it keeps its shape and spans the width. GameObject.Find returns null if "GUICamera" isn't in the scene, so the screens that own it must already be loaded. A test should check the title's rect ratio is 8:1 and the canvas height equals Screen.height.